When a customer record is opened for editing, the address, phone and call-plan lists come back from the repository without the display text their rows bind to. Address rows lack their type description and full-address line. Phone rows lack their number text. Call-plan rows show raw week, day and hour codes instead of catalog descriptions, and their line text is empty. The lists should look the same whether the data was just entered in the form or loaded from the device database, so users can read and check what is stored.

In the repository, the address mapping already fills TipoDescripcion from the address-type catalog and sets EsPrincipal. It never sets AddressTypeDescription or AddressDescription, and those are probably what the list templates bind to. The phone mapping builds each model from the stored phone but leaves PhoneDescription empty. The view model's save path probably has the same gap, since it sets TipoDescripcion but not PhoneDescription. The call-plan mapping copies call_week, call_day and call_hour as bare codes and never fills Semana, Dia, Hora, LineDescription or LineDescription2. So anything loaded from the device shows blanks or codes, while freshly entered rows may not.

I want to keep the existing mapping shape. For addresses I assign AddressTypeDescription with the same CatalogDescription call that feeds TipoDescripcion. After the model is built I set AddressDescription from FullDescripcion, because that property is probably computed from the lines already assigned. For phones and plans I append a Select that copies Line1 (and Line2 for plans) into the description fields. I do it there rather than in the initializer because Line1 and Line2 are probably computed from other properties on the model. For the plan catalog lookups I use a small lambda held in a local Func over GetSystemCatalog with the CAT_CALLWEEK, CAT_CALLDAY and CAT_CALLHOUR roles. It returns FirstOrDefault, so an unknown code gives null rather than throwing. The catalog is re-queried for each plan, which is acceptable for the handful of plans a customer has.

The phone save path in the view model needs the same PhoneDescription assignment, so new and edited phones match loaded ones. A test should open an existing customer and check that the address, phone and plan rows show readable text. It should also pin down that a plan row shows the catalog descriptions rather than the raw codes.